Order analysis gives different results depending on how much RPM data was recorded outside the vibration record. If the RPM channel starts earlier or runs longer than the vibration channel, the angle grid covers revolutions where no vibration data exists, and the order spectrum shifts. The analysis should use only the time both channels cover, so extra RPM data outside that window changes nothing.

Right now the resampling takes its total angle from `cumAngle[rpmN - 1]`, the angle built up over the whole RPM record. The grid starts at `ang = k * dAngle`, which is angle zero at the first RPM sample. Times in `rT` appear to be measured from commonStart, so an RPM record that begins before the vibration record has its first sample at a negative time. The grid then starts before the vibration data and also spans revolutions outside the overlap. The number of revolutions and the placement of every sample both depend on RPM data the vibration record never sees. I want the grid to begin at the angle reached at time 0 (commonStart) and end at the angle reached at `segmentDurationSec` (commonEnd). Each sample then sits at `startRev + k * dAngle`, and `totalRev` becomes the difference between those two angles. The existing RPM pointer walk already compares against absolute `cumAngle` values, so it works with the offset grid as it is.

Those two angles generally fall between RPM samples, so I need a small helper that finds the bracketing pair and interpolates linearly. It clamps the fraction to [0,1] so it never extrapolates past the record's ends. It returns the left value when two timestamps coincide, to avoid dividing by zero. The bracket search needs at least two RPM samples; I should check that the earlier validation probably guarantees this. For a test, I'll shift a constant 3000 RPM record one second earlier and extend it to match. The amplitudes should equal the aligned result within 1e-3.